When a player buys a new-mode selection ticket with gems, or is granted one on the other path that raises the count, the extra ticket is not saved right away. It is kept only if the count happens to be written later. If the game closes first, the ticket is lost, even though the 1000 gems are already gone. Each granted ticket should be saved as soon as it is given.

In SelectModeManager, the gem purchase takes 1000 from currentGems, saves the player entity with SaveEntityPlayer, and then increments numberLeftSelectNewMode. It never writes that count to PlayerPrefs. The existing comment says so: the ticket survives only if some later write of the count happens. The second grant path, which runs when the gameObject is active in the hierarchy, does the same bare increment. So a restart between the grant and the next write keeps the spent gems but drops the ticket.

The simplest fix is to call PlayerPrefs.SetInt("NumberLeftSelectNewMode", ...) right after each increment and before CheckLeftNumber. I use the same key the count is presumably read from, which I still need to confirm. I prefer this to moving the persistence into CheckLeftNumber, because that method probably also runs when nothing has changed. A test should grant a ticket, restart without any other action, and check that the count still includes the new ticket.